The "last bill date" lookup, the latest DBILLDATE from BillMaster for a client's firm and BO id, is hand-written as the same subquery in several data-access queries: the slip header, the account-closure instruction query, a client-detail query and this query. Any change to how the last bill is determined has to be repeated everywhere, and the copies can drift apart. The lookup should be defined once and shared, with results unchanged.

In this query the Lastbill column is an inline correlated subquery taking MAX(DBILLDATE) from BillMaster, filtered on I.NFIRMNUMBER and I.CCLIENTBOID. The same subquery appears elsewhere with other keys: B.NFIRMNUMBER and B.CCLIENTBOID in the SlipHeader of dalPayInInstruction, and the parameters @p0 and @p1 in the account-closure query and a client-detail query. The subquery is the same in all four places. Only the firm and BO-id expressions differ.

I'll add a small static helper on dalPayInInstruction. It takes the firm and BO-id SQL expressions as strings and returns the parenthesised subquery, and each query splices the result in by string concatenation. A single constant won't work, because the correlation columns differ from site to site. This file's query is built as a verbatim string, so I break out of it around the call. SlipHeader can't remain a const once it is built from a method call, so it becomes static readonly. Callers that relied on it being a compile-time constant probably need a check. A test should confirm that every query still produces the same SQL text for the last-bill column and returns the same Lastbill values. That includes a client with no bills, where MAX returns NULL.